Undoing the "place current camera frame in 3D space" command removes the image plane, but its node stays in the current slide's node list. That leaves a stale entry that no longer has a visible plane. Undo should fully revert the command, so the slide's nodes return to how they were before.

Right now the do step creates createdGo and calls new3dImagePlaneFor with a callback. The callback receives the new Node and adds it to currentSlide.nodes. _undo only calls createdGo.aEx_destroy(false), and its own comment says the node stays. So after undo the slide still lists a node for a plane that no longer exists. This would probably show up on save or on later slide handling. The fix is to remember the node the callback delivers in a field and remove that exact instance in _undo.

I keep a reference instead of searching the list by some property, because the node is created inside the callback and this command never holds it otherwise. I can't be sure the callback runs before undo. The comment near the call suggests it may be asynchronous. So undo checks for null and skips removal if no node has arrived yet. It clears the field after removal, so a repeated undo doesn't act on a stale reference. A test should check that do followed by undo leaves currentSlide.nodes at its original count and without the node. It should also check that undo before the callback fires still destroys the plane without error.